In the method that acquires the per-audience, per-machine, per-tool sequence mutex for device-proof requests, the local variable holding the mutex is called `hold`. That name says little about what it holds or why it outlives the method. Please give it a descriptive name so that readers can follow the ownership handoff to the lease and the cleanup path. Behaviour must not change at all.

The method creates a named mutex with CreateSequenceMutex(audience, normalizedMachine, normalizedTool). It waits on it with a timeout clamped between 2000 and 60000 ms and treats AbandonedMutexException as acquired. If the wait fails it throws "device-proof-transport-busy". On success it hands the mutex to a DeviceProofRequestLease. In the catch block it releases the mutex if it was acquired, disposes it, and rethrows. The variable that carries all this is `hold`, which reads like a verb or a flag rather than the sequence mutex whose lifetime crosses into the lease. That naming is the whole problem. It is the same kind of cleanup as the other renames in this pass: letter/allowed, headerRoot/claimsRoot, trailingMarkerStart.

I'll rename it to `sequenceMutex`, matching the factory name, and update every use: the assignment, WaitOne, the lease constructor, and the null check, ReleaseMutex and Dispose in the catch. I won't restructure anything, for example with a using block, because on success ownership must pass to the lease, so a scoped dispose would be wrong. No logic, timeouts or messages change. Existing tests for the busy timeout, abandoned mutex and lease release should pass unchanged. Nothing new needs pinning beyond a successful build.